The world result detail screen can fail when a finished destination has no result attached. The map usage counting and the scene selection loops should skip such destinations. Also, after an item is lost, the stored map data index can end up pointing at the wrong item. It should be cleared unless the lost item was the map itself.

Two loops over the first finishedNum destinations read destinations[i].result.applied straight away. One records map usage counts and the other picks a sceneName. A destination that finished without a result object would make this throw. I'll add a null check on result ahead of the existing applied and mapData checks in both loops, so those destinations are skipped like unapplied ones. I'm not changing the order of the later checks, including the cave battle Lose filter. Whether a null result should also show up elsewhere on the screen still needs a look.

In the item-loss handling, mapDataIndexInItems is reset to 0 only when it equals loseItemIndex. In every other case it keeps its old value, which is probably stale once the item list has shifted. I'll set it to -1 in that case so that code reading it treats it as "no map". Whatever reads mapDataIndexInItems probably needs checking to confirm it handles -1. Tests should cover three things: a finished destination with a null result, a lost item matching the map index (expect 0), and a lost item at a different index (expect -1).